The prototype editing pane, where procedure/function recordsets and their entries are added, edited, moved, deleted and saved, no longer builds against the updated edit model and tools libraries. It still uses the old upper-case names for command statuses and schema groups. It also imports the drag-and-drop utility and the EC log namespace in ways the libraries no longer support. I want the pane to compile again and behave exactly as before. Every edit should still be sent against the prototype schema group, and every success, lock-failure and queue-not-empty result should be handled as it is today.

This pane builds an EditUISchemaCommand in several places: saving, adding or deleting a recordset return, adding, editing or deleting recordset data, and moving an entry up or down. Each call passes SchemaGroup.PROTOTYPE. The completion callbacks then switch on response.Status and handle CommandStatus.SUCCESS, LOCK_FAILED and SFQ_NOT_EMPTY. On success they apply the edit to the local schema and clear m_newPrototypeGroup. On lock failure they show a message or report through a completion delegate. On queue-not-empty they fill the dependency pane when the response really is an SFQNotEmptyResponse.

The edit model's enums now use PascalCase members, so none of these references resolve. Other callers are being moved in the same sweep. They use CommandStatus.Success, LockFailed and SFQNotEmpty, and SchemaGroup.Schema where the old code had SchemaGroup.Default. Here the mapping is direct. SUCCESS becomes Success, LOCK_FAILED becomes LockFailed, SFQ_NOT_EMPTY becomes SFQNotEmpty, and PROTOTYPE becomes Prototype. This file has none of the harder cases found elsewhere. There, COMMAND_SENT becomes Success, RUNTIME_BUSY becomes BadMode, SENDING_FAILED becomes Failure, and NOT_EMPTY becomes SFQNotEmpty. That means I only need to change identifiers, not branch logic.

The imports need attention too. The file has `using SELLELIN.Tools.DragDropUtility;` as if DragDropUtility were a namespace. It is a type now, so the directive has to become `using static SELLELIN.Tools.DragDropUtility;`. That keeps its members usable without qualification in the drag-and-drop code. The `using SELLELIN.valreNo.EditModel.Comm.ECLog;` directive should go. I still need to confirm that LogType and LogMessageEditCommand resolve through one of the other imports. If that namespace is gone, keeping it breaks the build.

I could add compatibility aliases in the edit model so the old upper-case names keep working, but that defeats the rename and leaves two spellings. The sibling files are taking the direct route, so this file should match them. I could also drop the DragDropUtility import and qualify each call instead. That touches more code than needed, while a static import changes nothing at the call sites.

Behaviour should stay identical. The switch statements still handle the same three statuses with the same bodies. Each edit still targets the prototype group and goes into the CompositeEditCommand with the LogMessageEditCommand, whose LogType.SYSTEM stays unchanged. Some comments still mention LOCK_FAILED. They read as descriptions of the status, so they are not wrong, though they could be updated later. The `as LockFailedResponse` casts used without null checks are outside this task. The save path keeps its comment: the result arrives in EditUISchemaCompleteCallback on the Dispatcher, which clears the busy overlay.

The first check is that the project builds with no unresolved enum members or namespaces. Beyond that, a test should drive each completion callback with a Success response and confirm the local schema is updated and m_newPrototypeGroup is cleared. It should also send a LockFailedResponse and confirm the message or delegate receives the lock details. Finally, an SFQNotEmptyResponse should still populate the dependency list. One more test should confirm that the EditUISchemaCommand built here carries SchemaGroup.Prototype and not the plain schema group.